The print layout code for the patient report has a local variable that is misspelled as iYlinebirhday. It holds the vertical position of the birthday row, and that same row is reused for the FFT settings line. The typo makes the code harder to read and search, because anyone looking for "birthday" misses it. I want the variable spelled correctly everywhere it appears. The printed page must look exactly the same as it does now: same positions, same text, same order. This is one of several naming cleanups going on across the project.

The print handler builds its layout from a chain of local Y offsets, each 20 below the one before. It starts at iYhorizonline and runs through iYlinedate, iYlinefullname, the misspelled iYlinebirhday, iYlinephysician and on down. The birthday offset is used in four places. Two are the birthday label, taken from the "FrmPatient_17" resource, and the patient's birth date formatted as dd-MM-yyyy. The other two are in the right-hand column: the "Print_06" caption and the FFT summary string. iYlinephysician is also computed from it.

There is no bug here, only a misspelling that makes the code harder to read and search. I will rename it to iYlinebirthday. The variable is local to this method, so the rename cannot reach any other file or any public surface. I have to update all uses together: the declaration, the calculation of iYlinephysician, and the four DrawString calls. If I miss even one, the build fails, so the compiler will catch any use I overlook.

I thought about whether a rename is the right scope. A neutral name might suit the row better, since it also carries the FFT line and not just the birthday. But the rest of the chain is named after the left-column field on each row; iYlinefullname, for example, also positions the PW line. Keeping the field-based naming fits the existing pattern. I am also not touching the format strings. That includes the "## ##0" literal-space format, which has a comment explaining it. I leave the resource keys alone too. All of that is out of scope, and changing any of it would alter the printed output.

The main edge case is a leftover use of the old name or a near-duplicate spelling. A text search for "birhday" across the project should come back empty afterwards. It is probably worth checking whether the same typo appears in other print or form code, but I would deal with that separately.

For testing, the print preview should look exactly as it did before. The birthday row and the FFT line should still sit one step of 20 below the full-name row, and the physician row should sit one step below that. Comparing before-and-after preview images would confirm nothing moved. The build succeeding already confirms the rename is complete.